In the duel (backtalk) interaction, picking the left option does not reliably start the duel tutorial. The check looks up the chosen option by the button's position, but duel choices are stored in appearance order. The tutorial should start whenever the first duel choice carries the tutorial start value.

Right now the selection handler freezes both choice UIs. Then, when the choice is eInteractMenu.kLeft, it indexes m_currentChoices with (int)choice. It collects that entry's T_B5C3F8AC children into m_backtalkNodes and shows the kStarted tutorial step if the first child's BacktalkValue equals s_tutorialStartValue. In a duel, the choices sit in appearance order with the left button holding the first, so the first duel choice is at slot 0. The enum's numeric value for kLeft is probably not 0, so the lookup either hits the wrong entry or a null one, and the tutorial never starts.

I will compute an index that is 0 when InBacktalk is true and (int)choice otherwise. I will use it for both the null check and the child lookup. This keeps the ordinary menu path unchanged. Only the left option can trigger the tutorial, and I keep that rule.

Other code that reads m_currentChoices by (int)choice during a duel probably has the same mismatch and needs a look. A test should pin down that choosing left in a backtalk whose first choice's first child has the start value shows the tutorial step. A normal menu should still resolve by enum index.